After pressing Jump or the block key once, the character stays stuck in the jumping or blocking animation even when every key is released. The animator should leave those states as soon as no action key is held, the same way punch and kick already do.

In feed_animator's update chain, holding Jump sets the "jumpin" bool to true, and another branch sets "blokin" to true. The fall-through branch runs only when none of the action keys is held. It clears "right_punch" and "right_kick" and feeds the absolute horizontal axis into "velocidad_mov", but it never touches "jumpin" or "blokin". Once either is set it latches forever, and the comment above the Jump branch says so outright. I'll clear both bools in that same idle branch so all four action flags reset together. That fits the existing pattern better than adding separate release checks to each branch. The latching comment goes, since it will no longer be true.

The existing test frame "Horizontal=-0.5" should now also assert that "jumpin" and "blokin" are false, alongside the punch, kick and 0.5 speed checks. While an action key is still held the flags stay true, because the idle branch is not reached.